When the SVG conversion methods get no SVG document back from the rendering engine, the exception they throw has a message that is unreadable or empty. Users should get a plain message that says whether the URL or the HTML string conversion failed and why, so they can diagnose it.

Right now both SVG conversion paths check whether launcher.OutputBytes() returns null. If it does, each throws a System.Exception whose text comes from ViewerPreferences.DecryptString. For the URL path the argument is an unreadable string, and for the HTML string path it is an empty string. What DecryptString returns for these inputs is unclear, but either way the caller sees nothing useful. I will replace both calls with literal English messages. Each one names its source, URL or HTML string, and says the rendering engine returned no SVG document. The same sweep is going on across the PDF, image and stream-reading paths, so I am matching their wording ("Could not convert the URL to PDF: …").

I am keeping System.Exception as the type rather than switching to HtmlConvertException. The image path elsewhere also keeps a plain Exception, and changing the type could break callers' catch blocks. A test should force OutputBytes to return null for each entry point and assert the exact message text.